The engine and clock code cannot reliably reach the checkers rules' per-position move list. It names the type under a namespace where it does not live, and under a "Bit" prefix that no longer fits how it is used. The type should have a plain move-list name in the rules namespace, and every caller should name it consistently: the engine search alias, the move lookup after a search, and the rule classes themselves. This matters because an engine move is turned back into a displayed move by its index in this list. Tests should guard the rules and that ordering.

Today GameRules implements IRuleEngine with BitMoveList<TPiecePosition> as its move-iterator type. GetMoveIterator22 builds a fresh list through the static Create, which sets up an ArrayStack drawn from the Recycler with the cursor at -1. It then lets the TRuleSet fill the list through GenerateMoves with a ref argument. Callers such as GetBitMove22 and MoveFromBits2222 wrap the list in using so that Dispose hands the storage back. ReversedGameRules derives from GameRules and re-declares the same interfaces, so its overrides are reached through the interface.

The trouble is on the consuming side. The engine host builds its EngineSearch alias with Checkers.BitMoveList<Checkers.Bitboard>, but the struct lives in Checkers.Rules. The post-search lookup writes BitMoveList<Bitboard> in a file that imports Checkers but not Checkers.Rules. That alias and lookup point at something that doesn't match the declaration. I also want the name to describe what the struct is, a list of candidate moves for one position, not how its contents happen to be encoded.

I could leave the name alone and only fix the namespace in the callers. Or I could move the struct up into Checkers. I'd rather keep it beside the rule classes that create and fill it, in Checkers.Rules, and rename it to MoveList<TPiecePosition>. That gives one consistent name for the rule engine's move iterator. There is a catch. App.Clock very likely already has a non-generic MoveList, since the game-facing code exposes Moves with SideToMove and an indexer. The generic arity probably keeps the two apart, but in the clock file I'll spell it Checkers.Rules.MoveList<Bitboard> in both the alias and the lookup so nobody mixes them up. That file also needs using Checkers.Rules, as does the catalog file that news up GameRules and ReversedGameRules.

Inside the rules file the rename has to reach every spot: the interface list on GameRules, the local interface variable in EvaluateState2222, both using blocks, GetMoveIterator22's return type and its GenerateMoves type argument, Create, and the interface list re-declared on ReversedGameRules. If I miss that last one, ReversedGameRules would re-declare the interface with the old type. Behaviour must not move at all. The count check in GetBitMove22 still leaves negative indices to the list indexer. IndexOf in MoveFromBits2222 still signals a miss with a negative result. The cursor still starts at -1.

A few neighbouring changes ride along. The rule set now calls ColorUtil.Opponent where it called DirectionHelper.Opponent. CreateRules now builds the game in each branch and calls ClearHistory before returning, so a newly created game starts from its initial position.

The tests should pin down behaviour the rename must not disturb. The opening position should offer exactly seven moves with White to move. When a capture is open, it should be the only move offered. A double jump should count as one move. A man crowned on the far rank should stop there and pass the turn. A king should have exactly four single steps. The most important test checks, for a position with several captures, that applying the i-th displayed move gives the same board as applying move index i. The clock maps a searched move back to a displayed one with IndexOf on this list, so that ordering is what it depends on. A theory over won and lost positions should also confirm that giveaway rules swap the outcome compared with normal checkers.